When someone enters a wrong password on the eInspection admin sign-in page, the page should tell them "Please enter the valid username and password." It should not fail or show nothing useful. The admin portal sign-in test should check this alongside the existing admin and inspector cases.

The business tests now expect Authentication.ValidateUser to return null for a rejected login, not a UserInfo that carries the "Invalid Username Or Password. Please Try Again !" message. The service-level login test expects a null reply as well. So the admin site's sign-in page can no longer read an error message off the returned user. It probably needs to handle a null result and show its own "Please enter the valid username and password." text, and that code still needs a look. The other pages that call ValidateUser also need checking, so none of them dereference the null.

In the admin sign-in test I add a third sign-in on a fresh AdminSite, as admin with "not-admin". I assert that the reply body contains that exact prompt. This pins the user-visible behaviour for the null path and sits next to the existing redirect and "not authorized" checks.